The paged lookup for direct loan request attachment types takes a caller-supplied filter string and appends it straight into the query text. Any text passes through. The method should refuse anything that is not a plain filter condition, so that a bad filter never reaches the database.

Right now the `DirectLoanRequestAttachmentType` lookup builds its SQL from three parts: the `ALL(...)` base query, then " AND " followed by `sFilter`, then " ORDER BY " and the integer sort column. `sFilter` is never inspected. Because `iSortColumn` is an int formatted with the invariant culture, the filter is the only free-form text I'm concerned with here. `sFieldName` also goes into `ALL(...)`, and I still need to check how it is handled there.

The same guard is being applied across the models, so I'll use it here too rather than invent a local check. The guard is `IsFilterCondition`, which this class probably reaches unqualified as part of `CRUD`. On failure it throws "Invalid filter". It runs first, before `Utils.V` builds or runs anything, so a rejected filter causes no database work. I need to confirm how `IsFilterCondition` treats an empty string. That matters because "AND " with nothing after it would already break the query.

A test should pin down two things. An ordinary condition still returns rows. A filter carrying extra statements or clauses throws "Invalid filter" without a call to the database.